When switching between modules, the main screen does not always lay out its side panels for the module just entered. If the new module is in the same hidden/not-hidden state as the one before, for example going from the library to an editing module, the panels stay as they were. The edit panel should then appear outside the library, and the catalog panel should appear in it. The panels should match the module every time.

Right now `OnNavigateToModule` works out whether the entered view is in `_panelsVisibilitySettings.ModesToHidePanels`. It publishes `FilmStripVisibilityChanged` and `RightPanelVisibilityChanged` only when that flag differs from `_isPanelsHiddenByMode`. The main screen probably decides which right panel to place from these events, so any navigation that leaves the hidden state unchanged tells it nothing. It then keeps whatever panel it had for the previous module.

I'll drop the change check and publish both events on every navigation, still masking the user's choice with `!isHidden`, and still store the flag. I could add a separate "module entered" event instead, but the existing events already carry what subscribers need. Republishing an unchanged value is probably harmless, though subscribers should be checked for work that is costly or not idempotent. I'll also update the doc comment. A test should navigate between two modules that are both outside the hide list, one into the library and one out of it. It should assert that both events fire each time with the user's visibility values, and that a hiding mode still publishes false.